When the server answers a registration send with a reply of some other type than the account-link reply, the embedded store fails with an unhandled error while finishing the send. It should not crash. The user should see the usual server-side failure message, "The server could not complete your registration. Please contact the Support Department.", and should not be offered a retry, just as when the server reports any non-success state. A regression test should pin this down.

In the send worker, the decrypted envelope's response is cast with "as" to Response_LinkAccount. A reply of any other type leaves moResponse null while mbServerException stays false. RunWorkerCompleted then reaches the branch for "no exception was caught" and reads moResponse.State directly, which throws a NullReferenceException. The fix I want is a null check on moResponse in the Succeeded test, so a null response drops into the existing server-error branch. I am not routing it into the send-failure path. That path offers a retry, and the code's own comment keeps retries for transport failures only. A well-formed reply of the wrong type is a server problem, not a transport one. I am also updating both comments, one of which currently describes the missing null check. While I am in the view-swapping code, I am making each swap dispose the view it replaces before clearing Controls, rather than leaving the cleared views undisposed.

The test needs a server that answers the send with a mismatched reply. I am hooking OnValidateEmail on the details view. That handler runs before the send goes out, so it can stop moServer and then open a one-shot HttpListener on Connector.ServiceUrl. Stopping moServer first should free that prefix. The listener reads the request body fully, then replies with a packed envelope that carries store.Signature and a Response_EmailIsAvailable. Using the store's own signature should let the reply decrypt normally, so only its type is wrong. The listener closes itself after that one reply. The handler still returns EmailIsValid so the flow proceeds to the send.

The test should assert that moErrors is empty, proving nothing escaped as an unhandled exception. It should also check that the order-complete view shows the server-error text.